Several test classes in the Outlook integration tests each carry their own private helpers to close open item windows and to find the number of the last item. The copies have drifted apart. One loops while any inspector is open with no limit, so it can hang a test run, while another stops after ten tries. Others inline the "items" line counting or the lookup of an item's number by its text. I want the test classes to share one bounded way of closing windows and one way of finding the last item, so they all behave the same.

In this test class, CloseAll runs "close" for as long as "windows" still reports an "inspector", up to ten times. The Open helper counts the lines of "items" to get the number of the last item and then opens it. The contact-menu test's cleanup splits "items" itself and finds the "Una Caller" line to delete it. Another class has a private CloseWindows that loops with no upper bound, and a third has its own private LastItem. The fixture already has ItemNumber, which does exactly the text lookup that the cleanup repeats by hand.

The fix is to put LastItem and CloseWindows on the fixture, next to ItemNumber, and point every caller at them. CloseWindows keeps the bound of at most ten tries from this class's version. That way a window that refuses to close ends the loop instead of spinning forever. The unbounded copy elsewhere is the dangerous one, and dropping it in favour of the shared bounded version fixes that. I could have kept the local helpers and made them match, but they are already drifting, and the fixture is the natural owner because every class holds it. The cleanup in this file switches to ItemNumber("Una Caller"), so its own parsing goes away.

One edge case is that LastItem assumes item numbers match line positions in the "items" output, which is the same assumption the inlined code made. A trailing newline would make the count one too high, but that behaviour does not change here. Another is that the shared CloseWindows stops quietly after ten tries, so a test that needs every window closed will only fail later, at its next assertion. That was already true here.

This file's CloseAll, the other class's CloseWindows and the third class's LastItem all go away. Callers in Dispose, the finally blocks and GroupShowsOnlyForVoicemailSystemMails switch to the fixture methods. The other classes, including the one that inlines the "items" count before opening, need the same edit. The existing tests already exercise these paths, so they should pass unchanged. Nothing new needs pinning down beyond that.